In the Generator scene, the piece-count slider stops at 8. The cap is there only because asking for more pieces than the board can seed makes the solve loop run forever. Seeding should give up and report no solution instead of hanging, so the slider can offer a wider range of piece counts.

Build_Generator creates Slider_Slice with a maximum of 8. Its doc comment says this cap keeps the seeding loop finite on the example board. So the limit is only a guard in the UI. The real fault is in the partition seeding, which probably retries without end when it cannot place another seed because the pieces outnumber the free cells. I don't want to keep hiding that behind the slider. I'll make the seeding give up, which still needs a look in the solver itself, and then raise the slider maximum to 20 and drop the caveat from the comment. Slider_MinBlockSize and Slider_MaxBlockSize stay as they are.

For the test, set the minimum piece size to 2 and Slice to 17, which is more pieces than the example board's 32 free cells can seed, then click Button_Solve. The test should run this under a timeout so a hang fails instead of stalling the suite, and it should expect "Solve: null".